The board-detection code that turns a slot's reported type code into a board type id, and then picks which board model to create, uses bare integers such as 1 for OLP, 9 for OXC and 21 for 100G. Nothing in the code says what these numbers mean, so a reader has to keep the mapping in their head, and a slip in one place puts the wrong model in a slot without any warning. I want these ids written by board name, with the same numeric values as today, so detection and model creation behave exactly as they do now.

The method reads a type code from the reply for each slot. A switch on the first two characters, with a few sub-checks on the next two characters or on a name prefix, assigns an integer `id` and a display name like "OLP" plus the slot index. Here is the mapping today. OLP is 1, or OXC is 9 when the sub-code is "12". Small EDFA is 2 and SOA is 3. OEO is 4 and red/blue band is 5. CWDM is 6, DWDM is 7, AWG is 8 and OADM is 10. TAWG is 11, VOA is 12 and four-channel VOA is 18. OPD is 13, LSU is 14, DCM is 16, YEDFA is 17, TDCM is 19, OPM is 20 and 100G is 21. A second switch on `id` then builds the matching model, such as `ModelOLP`, `ModelEDFA`, `ModelSOA`, `ModelTAWG` or `Model100G`, if `htBoard` has no entry for that slot yet.

The trouble is that the two switches are linked only by the bare numbers. The first writes 18 and the second has to test for 18. Nothing ties either of them to "four-channel VOA" except a string a few lines away. Other places in the codebase have the same problem: device state 3 means offline, and the TAWG temperature alarm is 118/119. I am converting those to named members of `DataDictionary` enums too (`enum设备状态.离线`, `enum事件类型.TAWG模块温度告警`, and so on), so board types should follow the same pattern. That means `DataDictionary.enum板卡类型`, with members named after the boards.

I am keeping `id` as an `int` and casting at each assignment and each case label. The other choice would be to retype `id` and the switch as the enum. Casting keeps the change local, and anything downstream that still treats the board type as an integer keeps working. A cast enum constant is still a compile-time constant, so it is valid as a case label. Member names follow the domain names: `小型化EDFA`, `红蓝带`, `四路VOA`. 100G becomes `_100G`, because an identifier cannot start with a digit.

The main risk is the numeric values. Each enum member must equal exactly the integer it replaces, since these ids probably reach code beyond this method. Two spots need care. First, OADM is assigned from two separate branches, the "OA" and "AM" prefixes, and CWDM and DWDM are each reached from two paths: the full model name and the single-letter fallback. Every one of these paths must resolve to the same member. Second, there is no board with id 15 in this mapping, so the enum should not shift later values down to fill that gap. I will also check that the enum defines every member used here.

The model-creation switch covers only some types: OLP, small EDFA, SOA, OEO, OPD, YEDFA, four-channel VOA, TAWG, TDCM, OPM and 100G. The other types get an id but no model in that switch, and I keep it that way. Four-channel VOA builds a `ModelVOA`, while plain VOA (12) has no case, and that also stays as is. The default branch and anything after the second switch remain unchanged.

A test should feed representative type codes through detection and assert two things: the resulting `id` equals the old integer for every branch, including "01" with and without "12", "03" with "01"/"02", "16" with "05", and each "09" name path; and the object stored in `htBoard` is the same model class as before. A separate check that each enum member's integer value matches the table above would catch any renumbering.